The user accounts screen needs dependable ways to edit and to delete the selected user. Editing must open the user form in the correct state, so an inactive user opens as inactive. Deleting must ask for confirmation first and then refresh the list, so removed accounts no longer appear. Admins should be able to manage accounts without stale or misleading data.

The users grid, gexUsers, already has a DoubleClick handler that opens an edit, but only from a row, cell or row header. I want the edit and the delete actions each to live in one private routine, so every trigger runs the same code. Both routines read the "Username" cell of the selected row and exit quietly if it is empty. That covers a click with no row selected. For editing, I create a UserForm and call OpenToEdit. I pass the negation of the "Active User" cell, turned into a Boolean with FenriLio.Functions.DataFormat.GetBooleanFromString, so an inactive account opens flagged as inactive.

For deleting, I confirm through TalneVio.Global.MsgBoxes.Delete(). Only on Yes do I call SRBLUserSecurity.DeleteUser and then InitializeControls to reload the grid. The double-click handler and any menu or button handlers probably need a look so they call these routines and drop any duplicated code. A test should check four things: nothing happens with no selection, an inactive user opens in the inactive state, cancelling the confirmation deletes nothing, and the grid reloads after a confirmed delete.